When the requested output size is smaller than the averages left after the configured number of Haar levels, the Details output and the second half of AveragesAndDetails output hold average coefficients instead of detail coefficients. Both modes should always return real detail coefficients, whatever the output size.

Today the constructor sets copy_offset to output_size for Details and to 0 otherwise. The compress loop then copies output_size values straight from padded_input starting at that offset. This assumes the averages take up exactly the first output_size slots. After haar_level passes, though, the averages fill the first padded_input_size >> haar_level entries. When that is larger than output_size, Details starts reading inside the averages. AveragesAndDetails copies one contiguous block from 0, so its "details" half is really more averages.

My fix makes the Details offset the larger of output_size and padded_input_size >> haar_level. For AveragesAndDetails I split at half = output_size / 2. The first half still reads from copy_offset, which is 0. The second half reads from max(half, vec_size), where vec_size is probably the length of the final averages. I keep copy_offset and the per-element choice inside the existing loop instead of building a separate path, so the Averages mode is untouched.

Edge cases I need to check:
- With an odd output_size, the second half gets one more element than the first.
- The highest index read, output_size − half − 1 + max(half, vec_size), has to stay inside padded_input.
- vec_size should match padded_input_size >> haar_level.

Tests should cover an output_size smaller than the remaining averages in both modes and compare the results against known detail coefficients. They should also confirm that the existing layouts, where output_size is at least the averages length, give unchanged output.